Error logging in the import panel goes through ConfigModel.Instance.Print. Elsewhere in the editor the same job is done by LogHelper.Instance, Lg.Instance, or CoreOperation.Instance.LogModel. Because there is no single entry point, it is hard to tell where a given failure gets written, and swapping or configuring the logger means touching many unrelated singletons. I want every caught exception in this import view to go through the project's one shared logger entry point, with the same messages and the same fallback return values as today. I also want calls to the UI-thread invoke helper written the same way as elsewhere in the codebase.

Every try/catch in this import control logs through ConfigModel.Instance.Print.Error. Some calls pass only the exception. Others pass a localized message from SafeNative.JStr (102958, 102986, 103022, 103114) together with the exception, and the lookup for 102986 passes only the message. After logging, each catch returns or falls through with a fixed fallback. The uuid lookup returns an empty string, the account list returns null, and the selection collector returns null, which means the collection failed and is different from an empty selection. The display timer is still stopped in its finally block. None of that behaviour is part of the problem.

The problem is ownership. A configuration model should not be the logging facade. The same coupling appears all over the editor: the custom tree view uses LogHelper.Instance, the center module uses Lg.Instance, and the action panel uses CoreOperation.Instance.LogModel. These are four routes to what is probably the same printer. The other files moving in this same effort all converge on LogHelper.Log.Print, so that is the target here as well. That way a future change to the logger means editing the accessor in one place, not chasing singletons.

I am not adding a new wrapper, and I am not injecting a logger into this control. The code already calls a static Print.Error with the same overloads: an exception alone, a message with an exception, and a message alone. Going straight to LogHelper.Log.Print keeps every call site a one-token substitution. Each message argument, each fallback value, and the order of operations in each catch stay the same. Injection would be cleaner in theory, but this control is built by the UI framework and would need constructor plumbing that nothing else in the project uses.

The invoke calls are currently written with the full name, Editor.Domain.Common.InvokeHelper.InvokeOnCheck and Editor.Domain.Common.InvokeHelper.Invoke. The tree view file is being shortened to plain InvokeHelper too. That only compiles if InvokeHelper resolves through a using directive or through the namespace it now lives in, so I need to check the file's using block. The Invoke and InvokeOnCheck distinction matters and must stay. The two owner-window methods deliberately use Invoke so the work is dispatched even when the caller is already on the UI thread. SelectAllCheck, RecordCount and comboBox_Account use InvokeOnCheck.

The main risk is name resolution. If LogHelper.Log does not yet exist with the same Print.Error overloads, or if LogHelper is ambiguous between namespaces, the build breaks. I have to confirm that the message-plus-exception overload and the message-only overload both exist on the new path. If either one is missing, the call could bind to a different overload and drop the exception from the log entry. I will also search this file for any remaining ConfigModel.Instance.Print use, so the migration is complete rather than partial. If ConfigModel is referenced only for logging, its using directive may become unnecessary.

There is little new logic to test. A useful check routes the shared logger to a capturing sink and then forces a failure, for example a uuid missing from mSearchMap. The test should assert that the 102986 message reaches that sink and that the method still returns an empty string. A similar test should make selection collection throw and confirm that the exception is logged and the result is null. A compile-level search confirming no remaining ConfigModel.Instance.Print references in this file would pin down the migration itself.